The promo API's fallback error response carries a bare 0 as its status code, so a reader cannot tell that 0 means "unknown" in PromoApiStatusCode. The response callback also builds a throwaway local before each call. The wanted result is the same behaviour with the unknown code spelled out and the callback path made more direct, matching the init and user APIs.

Right now PromoAPI's defaultErrorResponse is built with CreateError(0, "Unknown error"). Every other status comparison in the file casts a PromoApiStatusCode member to long, for example the Ok case in the switch. So the literal 0 is the odd one out. I'll use (long)PromoApiStatusCode.Unknown instead. I'm assuming Unknown is 0 so the value stays the same, and I should check the enum to confirm that. If it isn't 0, this becomes a behaviour change that callers would see.

In the switch, callbackResponse is declared in the Ok case and then reassigned in default. That only works because of how C# scopes variables in switch sections, and it is easy to misread. I'll pass CreateSuccess and CreateError straight into callback. Both branches still yield null once before calling back, so callers get the result one frame later as before.

InitAPI and the user wallet API get the same edits, so the three stay in line. A test should check that the default error code equals the Unknown value, and that success and error responses keep their code and payload and still arrive after one yield.